The schedule helper class in the UI no longer builds against the current recurrence and painting code. Recurrence exception ids are no longer an array, the image-resize helper no longer hands back a Bitmap directly, and some week-day types now live in their own namespace. Other code also wants to call the recurrence preview text, the relevant-property check and the calendar snapshot as if they were members of the rule, the property list and the view provider. The class should compile again and support that calling style. Deleting occurrences, preview text and invitation snapshots must behave exactly as before.

Right now the helper code is written against older shapes of the types it uses. When the user deletes occurrences, the code adds the number of occurrences being deleted to the number of exception ids. It reads that number with `ExceptionRecurrenceIds.Length`. If the total equals `Recurrence.Count`, it deletes the whole series. `GenerateBase64CalendarImage` resizes the snapshot with `CommonPaintUtils.ResizeImage` when the scale factor is not 1.0 and assigns the result straight to a `Bitmap`. `GetRecurrencePreviewString`, `RelevantPropertyChange` and `GenerateBase64CalendarImage` are plain static methods.

The exception ids are now a collection rather than an array, so `.Length` has to become `.Count`. The arithmetic and the series-deletion comparison stay the same. `ResizeImage` probably returns a base image type now. Casting the result to `Bitmap` keeps the local typed as before, so `Dispose` and the later save code need no change. I prefer this to changing the local to `Image`, because code further down may still rely on `Bitmap` members. The cast does assume the resize really produces a bitmap, and I should check that in the helper. Some week-day types the file refers to now sit under `MailClient.Schedule.Recurrence.WeekDay`, so that namespace needs a using.

For the calling style, I add `this` to the first parameter of the three methods. Existing static calls keep working, and call sites can use member syntax. `RecurrenceRule` now implements `IRecurrenceRule`, so a concrete rule can call the preview method directly. One thing to check: an extension method on `IReadOnlyList<string>` shows up on every string list in scope. That is acceptable only if the containing class is static and the namespace is imported only where it makes sense. I also need to confirm that nothing else already defines a same-named extension, which would make calls ambiguous.

Tests should pin down the deletion rule: with Count 5, 2 exception ids and 3 occurrences selected, the series is deleted. With one fewer occurrence selected, only the occurrences go. A test should also check that the preview text is the same whether the method is called statically or as an extension, and that it is null for an unknown frequency. A snapshot test at a non-1.0 scale factor should confirm the resized image is saved at the snapshot size.